Each time the main grid's data is refreshed, a new invoice-items detail view is created and attached to the grid's level tree, but the old view and its node are left in place. Over repeated refreshes these build up. Each refresh should leave exactly one detail view attached, with old ones released.

On refresh, the code calls gridControl_Main.ForceInitialize(), then builds a new GridView for gridViewMainDetail and adds it to gridControl_Main.LevelTree under the "MasterDetail" key. It then sets up the caption, event handlers and rights-based hiding. It never removes the earlier node or disposes the earlier view. So every refresh probably adds another level-tree node, and the old views keep their subscribed handlers alive. That means growing memory use and possibly handlers firing on stale views.

Before creating the new view, I check whether gridViewMainDetail already exists. If it does, I clear LevelTree.Nodes and dispose the old view. Clearing all nodes is fine as long as "MasterDetail" is the only relation registered in the level tree. That still needs a quick check elsewhere in the form. On the first load the field is null, so nothing is cleared. A test should refresh several times and then assert that there is a single level-tree node and that the earlier view instance is disposed.